The customer path search no longer lines up with the rest of the routing code. The static reachability result that marks a target as "try again later" now has a single deferred state, which this file does not use. The newer route-planning callers also expect to call the customer path search without a search limit. They expect to label the search stage by their own reason, skip the target reservation check, let a blocked target still be searched, and confine a plan to a set of locations. This file also imports namespaces it does not need. The customer path search should build and accept those calls, and existing callers should keep working.

Today `TryFindCustomerPath` requires an explicit `limit`. It takes a single `diagnosticStage` string. It first resets `lastRoutePathBuildDeferred`, then checks the probe cache. It then rejects the call when the start tile is off the map or `IsSafePathEndpoint` fails for the target. After that it asks `ProbeStaticReachability` and treats `NeedsSlowBudget` as "deferred, not failed." The employee side now compares against `StaticRouteReachability.Deferred`, so the deferred state has one name. This file has to compare against `Deferred` too, with the same handling: set the deferred flag and mark the cursor.

The new callers need more control than the signature gives. I could add an overload or a separate planner entry point. But every option only tweaks the front of the same routine, so a second copy of the cache, precheck and reachability logic would drift. I'd rather extend the one method with optional trailing parameters. I'll also give `limit` a default of `MaxPathSearchIterations`. Positional callers are untouched, and planner callers can use named arguments.

The options are folded in at the top so the rest of the body doesn't change. The stage name resolves in this order: `diagnosticsStage` if given, else the existing `diagnosticStage` if not blank, else `plannerReason`. Old callers keep their labels. Skipping the runtime reservation check is done by clearing `requireUnreservedTarget`, not by adding another branch. The blocked-target fallback only bypasses the `IsSafePathEndpoint` part of the precheck. An off-map start still fails, which is what I want. The planned-locations check compares `NameOrUniqueName` case-insensitively. It comes after the deferred flag is reset, so an excluded location returns null with the flag false and reads as "no path," not "retry." It also returns before touching the cursor or cache, so an excluded location leaves no failure marker behind.

One edge case needs a closer look. The probe key is built from location, start and target, and the cache lookup runs before the fallback precheck. So a cached result from an earlier call without the fallback flag could probably answer a later call that has it. I need to confirm how callers mix these flags within one cursor. The unused `Domain`, `Infrastructure` and `Integrations` usings can go. I'll check that nothing in this partial still needs them before removing them.

Tests should pin down these points. The stage-name precedence should hold across all three inputs. A location outside the planned set should return null with `lastRoutePathBuildDeferred` false. Skipping the reservation check should let a reserved target through. With the fallback flag, an unsafe endpoint should reach the path search, while an off-map start is still refused. A `Deferred` reachability result should still set the deferred flag and mark the cursor. A call that omits `limit` should search with the default budget.